The generated message classes in the CVModelsMsg namespace do not build. Their getFieldDef and getAllFields overrides construct Fdef with named arguments (hasListOrMap:, valueCanBeNull:), and those names probably do not match the Fdef constructor's actual parameter names. Other generated message files use still other names for the same two flags. These field-definition calls should compile against the existing Fdef constructor. Every field must keep exactly the same name, type, id and flag values, because field lookup by id and the full field list feed serialization.

Each message class here overrides two methods. getFieldDef switches on fieldId % 10, checks the exact id, and returns a new Fdef. getAllFields takes the base list and appends one Fdef per field. Both build Fdef with a name, a PrimitiveType value, an unsigned id, and two booleans passed by name as hasListOrMap and valueCanBeNull. For example, "labs" is an ultPtrOBJECT with the first flag true, and the enum fields "state" and "operationType" have the second flag true. Every other field has both flags false.

The build problem is in those argument names. C# binds a named argument only if a parameter with that exact name exists. If Fdef's two boolean parameters are called something else, every one of these calls fails. The generated files disagree about the names: some use isPacked/isEnum, some isOptional/isList, some repeated/packed, and this file uses hasListOrMap/valueCanBeNull. They cannot all match one constructor, so the names were probably never checked against the real declaration. I still need to look at the Fdef declaration to confirm the parameter order. The comments in the other files also disagree about what the flags mean. For that reason I don't want to encode any meaning in parameter names here.

Rather than renaming the arguments to whatever Fdef currently declares, I'll pass the two booleans positionally. This removes the dependence on parameter names altogether. The same fix works in every generated file whatever label it used, and a later rename of Fdef's parameters won't break the build again. The other files also need their type constants fixed, for example PrimitiveType.FieldTypeConstants.MESSAGE becoming PrimitiveType.MESSAGE and Cdef.INT becoming XmlManagedMsg.PrimitiveType.INT. That work is separate. The ult-prefixed constants in this file stay as they are.

The main risk is argument order. Named arguments in C# may appear in any order, so dropping the names would change meaning if any call listed them out of order. In every call here hasListOrMap comes before valueCanBeNull. If the constructor's fourth and fifth parameters are the two booleans in that order, positional binding produces the same values the names intended. I'll keep every name, PrimitiveType, id and boolean value unchanged. I'll also keep the field order inside getAllFields and the case structure of the switch. The extra spacing left in the argument lists does not affect compilation.

Beyond this file, every other generated message that uses named Fdef arguments needs the same treatment. That includes the AppMsg files, some of which also need their type constants corrected. I'll search the project for any remaining calls of the form "new Fdef(" that include a colon-named argument, so nothing is missed. A generator template probably produced these files. If so, it needs the same fix, or the named arguments will come back on the next run. I need to check whether such a template exists.

A test should first confirm that the project compiles. Beyond that, for each class here, a test should check that getFieldDef(id) returns an Fdef equal in name, type, id and both flags to the matching entry from getAllFields. That pins down that the two paths did not drift. It should also assert specific flag values: "labs" has its first flag true, "state" and "operationType" have the second flag true, and the others have both false. Finally, an unknown id should still fall through to the base implementation.